When the client captures a response body for later inspection, the actual download comes back empty, because capturing reads up the network stream. Callers should get the full body as normal, and the captured copy should still be available.

Right now, `GetWebResponse` takes the stream from `httpWebResponse` and copies it into `this.ResponseStream`. It then returns the same `webResponse`. A network response stream can only be read once and cannot be rewound. So when the calling code (probably the base `WebClient` download methods) reads the returned response, nothing is left and the result is empty. Returning `this.ResponseStream` after rewinding it is not a good fix either. The caller would read and close the same object we keep for inspection.

Instead, I'll wrap the response in a small `WebResponse` subclass. It serves a fresh `MemoryStream` built from `ResponseStream.ToArray()`, and passes `ContentType`, `ResponseUri` and `Headers` through from the inner response. `ContentLength` will report the buffered length rather than the header value, so it is accurate even if the server did not send one. `Close` disposes the buffer and closes the inner response. One catch: the wrapper is not an `HttpWebResponse`, so any caller that casts to reach `StatusCode` will now fail. I need to check the callers for that. A test should download through the client and assert that the returned bytes equal both the server payload and the captured `ResponseStream` contents.